Game's click handling and status line each flatten every component of every scene object on their own. That walk is repeated and verbose. I want a single way to ask the player for all live components, so these call sites read simply and stay in sync with one another.

Right now Click and the status builder in Game each write Player.Objects.SelectMany(o => o.components) inline. Click does it to find the first component from the Arrows assembly that has an own method named after the clicked word. The status builder does it to list Animator triggers as gameObject name plus trigger. Both just need every live component, so the flattening is boilerplate. It could also drift if one site later starts skipping destroyed or inactive objects and the other does not. Player already exposes Find<T>() for typed lookup, so a Player.Components enumeration fits beside it better than a private helper inside Game.

Adding Components to Player is a separate change. It should probably return the same sequence the SelectMany produced, in the same order. Click takes the first match, so order decides which script handles a word. A test should pin that Click still picks the same component when several have the method, and that an unknown word still returns 0. It should also check that the triggers list in the status text is unchanged.